On the surface form, a field that references another field whose value is an aggregation (a sum) shows the wrong number. The lookup checks the wrong field's settings and sums over the item being edited instead of the item the referenced value belongs to. Referenced notes are also loaded without saying which source field they come from. Separately, the form crashes when the "injury on duty" radio list has no selection yet. The fix should make referenced sums come from the correct source field and item, tie referenced notes to their source field, and make an empty radio selection work without error.

In the reference-binding block, the code finds `sourceData` and its `sourceField` and then builds `referenceValue`. The aggregation branch, however, tests `field.actionType` and `field.action` against `aggregation.recId`, parses `field.actionValue`, and calls `GetSurfaceAggregationSum` with `field.actionSource` and `_surfaceItem.recId`. `field` is the referencing field, not the one being referenced, so the check is made against the wrong definition. Even when the check passes, the sum is taken over the current item instead of the item that owns the source value. I will switch all of these to `sourceField` and pass `sourceData.surfaceItemId`. If the source happens to live in the same item, the item id passed stays the same. For a source in another item, the sum now covers the correct rows. The same mix-up occurs in at least two other copies of this logic, and they need the same correction, so the form behaves the same everywhere.

For notes references, `BindNotes` receives only the item id and the container, so it cannot tell which field the notes belong to. I will pass `sourceField.surfaceFieldName` as well. This changes the signature of `BindNotes`. Its definition and every caller need updating, and the other direct caller passes its own field name. How `BindNotes` uses the name still needs checking when I edit it.

The injury-on-duty toggle reads `rdlLookup.SelectedItem.Text`. When nothing is selected, `SelectedItem` is null and this throws. I will guard it with a null check. With no selection, the employer-details div is hidden and the medical-aid div is shown, the same as a "No" answer. This is better than defaulting to a selected item, because it does not invent an answer the user never gave. The other copy of this toggle needs the same guard.

Tests should cover three cases. A reference to an aggregation field in a different item should return that item's sum. A reference whose referencing field has aggregation settings but whose source field does not should fall through to `surfaceFieldValueChar`. Loading the form with no radio selected should not throw and should give the visibility described above.